When a command bar is docked vertically and its captions use vertical text direction, the labels show up in the wrong place when running under Mono (libgdiplus). They should appear in the same position and orientation that Windows gives them, so vertical toolbars stay readable on Mono.

Right now the text-drawing routine only offsets textRect by one pixel for a pushed command under the Windows style. After that it calls g.DrawString with m_StringFormat, which can carry StringFormatFlags.DirectionVertical. Windows GDI+ lays that text out rotated inside textRect. libgdiplus places vertical text incorrectly, so on Mono the caption lands somewhere wrong. I'd rather not depend on libgdiplus getting vertical layout right, so I'll do the rotation myself. Only when the vertical flag is set and Type.GetType("Mono.Runtime") is non-null, I'll save the graphics state and translate to textRect's top-right corner. Then I rotate 90 degrees and draw horizontally into a rectangle with width and height swapped. That gives the quarter-right turn Windows produces.

m_StringFormat is shared, so I must clear DirectionVertical before drawing and set it again afterwards. I also restore the graphics state and return early. The Windows path stays unchanged, and so do horizontal strings on Mono. Testing needs to confirm on Mono that vertical captions sit inside the button, including pushed ones. It also needs to confirm that the format flag is intact after drawing.